The data provider for the CityTaxLocator module casts every call to SqlHelper.ExecuteReader to IDataReader before returning it, even though the method's result already fits the declared IDataReader return type. The casts are noise: they clutter the provider methods, draw redundant-cast warnings from code analysis, and suggest to readers that the helper returns something else. I want the reader-returning methods in the provider cleaned of these needless casts, with no change in behaviour, so the code is easier to read and the warnings go away.

Each reader method in this provider follows the same shape. It takes DataConnection as a SqlConnection, resolves a stored procedure name with GetFullyQualifiedName, and returns the result of SqlHelper.ExecuteReader wrapped in an explicit (IDataReader) cast. That shape covers SearchCityTaxByCity, SearchCityTaxByCode, SearchCityTaxStates, GetAllCityTax, GetCityTaxByID and SearchCityTaxComment. ExecuteReader probably returns a SqlDataReader, which already implements IDataReader. So the conversion to each method's IDataReader return type is implicit, and the cast does nothing at runtime.

The fix is just to return the ExecuteReader result directly in all six methods. I am leaving the (SqlConnection) cast on DataConnection alone. That one is a real downcast that the ExecuteReader overload taking a connection needs, so dropping it would change overload resolution or break compilation. I also keep the rest of each method as it is: the argument lists passed as stored-procedure parameters and the procedure names. SearchCityTaxCount and the other non-reader methods are outside this cleanup. Whatever they do with ExecuteScalar or similar calls needs its own look rather than being swept in.

The one thing worth confirming is that every ExecuteReader overload used here really returns a type assignable to IDataReader. If some overload returned object, removing the cast would fail to compile, so a build is the real check. Behaviour should be identical, and existing tests that call these provider methods against a database should pass unchanged. A useful test would confirm that each method still returns a readable IDataReader with the expected columns. Other files in the module may get the same cast cleanup. I would look for the same pattern there but not assume it.